Calls in the XAdES validator, and in several related signing and validation classes, are cluttered with explicit casts on `null` arguments, such as `(string?)null` and `(ValidationStatement?)null`. These make the calls harder to read. Please remove the redundant casts so the code reads cleanly. Every call must still build and behave exactly as it does today.

In `XadesValidator`, three calls pass a cast null as a trailing argument:
- two `CymeLorException` constructions logged through `Logger.Error`, one with the four-argument form and one that also carries `ex`;
- the initial `SignatureValidationOutcome(ResultStatus.VALID, ...)` for the verification references.

The casts change nothing at runtime; the value is null either way. What they can do is steer overload resolution. So before dropping each one I have to confirm that a bare `null` still binds to the same constructor. If `CymeLorException` or `SignatureValidationOutcome` has another overload whose parameter in that position is a reference type, the call could become ambiguous or pick a different overload. I still need to look at those constructor sets. If a cast turns out to be the only thing disambiguating, I keep it.

The same cleanup belongs in the signer, the PKCS slot code, and the CRL/OCSP settings code. Those places also have redundant upcasts such as `(object)`, `(ICrlSettings)`, `(Asn1Encodable)` and `(Stream)` that can go once the argument types already match. There is no new behaviour to test. The real check is that the solution compiles with no ambiguity errors. Beyond that, the existing validation and signing tests should pass unchanged, including the paths that log `UYGULAMA_IC_HATA` and set `UNDETERMINED` with `ExceptionWhileVerifying`.